Marshalling an SmsConfiguration to or from the device fails or produces wrong data. The phone-number array and the filter set are declared with a one-byte element type that fits neither DialNumber structs nor uint values. The structure should round-trip with the correct layout so SMS settings read and write properly.

Both arrays in SmsConfiguration carry ByValArray with SizeConst = 5 and ArraySubType = UnmanagedType.U1. For Phone_numbers the element type is DialNumber, a struct. Telling the marshaller its elements are single unsigned bytes is wrong, and it probably makes the marshaller reject the type or truncate each entry. For FilterSet the elements are uint, 4 bytes each, but U1 would marshal each one as a single byte. That shrinks the block and shifts every field after it, including the two-element array that follows.

For Phone_numbers I drop ArraySubType entirely, so the marshaller lays out DialNumber by its own declared layout. For FilterSet I could drop it too, but I set U4 explicitly to match uint and to document the intended 4-byte width. A test should marshal a populated SmsConfiguration and check that Marshal.SizeOf matches the expected device layout. It should also check that a byte round-trip preserves all five phone numbers and all five filter values. Any hard-coded size constants elsewhere probably need a look as well.